The settings screen fills its fields from saved preferences, but every line wraps an already typed `FindViewById<EditText>` or `FindViewById<CheckBox>` result in a pointless extra cast. This makes a simple block hard to read and review. It is part of a wider readability cleanup across the Android screens, where other activities are also getting clearer names in place of cryptic ones.

The screen should read plainly and behave exactly as before. Every field shows the same stored value or default, including the device id fallback, so later changes to this screen are easier to make.

In the `OnCreate` of the activity under `com.solradex.emcheck.android.settings`, each field is filled from the default shared preferences. The lookups already use the generic `FindViewById<EditText>` or `FindViewById<CheckBox>`, yet every result is then cast again: `EditText` to `TextView` and `CheckBox` to `CheckBox`. `EditText` derives from `TextView`, so the `Text` property is already reachable without the upcast. The `CheckBox` cast is a plain identity cast. None of these casts does anything except lengthen lines that are already long, which makes the nine assignments hard to scan.

The fix is to drop the casts and assign straight through the generic lookup. I am choosing not to restructure the block more deeply. The code suggests an obvious next step: fetch `PreferenceManager.GetDefaultSharedPreferences(this)` once into a local instead of calling it on every line, and again twice in the device-name line. That is a reasonable tidy-up, but it goes beyond removing noise. I would rather keep this step mechanical so it can be checked line by line for identical behaviour. The rest of this cleanup follows the same spirit: renames like `ll` to `fileLayout`, `seh` to `sledEventHandler`, and `passwordOldEditText` to `oldPinEditText` change names only, not logic.

For edge cases, the behaviour has to stay exactly the same. If a view id were missing, the lookup returns null and the `Text` or `Checked` assignment would fail either way, so nothing changes there. The device id line keeps its ternary unchanged. When the stored `device_name` is empty or only whitespace after `Trim()`, it falls back to `EltemexUtil.getDeviceName()`. Otherwise it shows the stored name upper-cased. Note that the upper-cased branch does not trim, and I leave that as it is. The defaults stay the same: port "80", protocol "http", `accept_all_certs` false, `init_reader_power_percent` 50 shown via `ToString()`, and reader type "CYNENIA".

Nothing else has to change for this file. The layout ids (`ipvalue`, `portvalue`, `protocolvalue`, `acceptallcertsvalue`, `companycodevalue`, `inipowervalue`, `readertypevalue`, `deviceidvalue`, `devicestationvalue`) and the preference keys remain as they are. The code that saves these fields back is probably elsewhere in the activity and still needs a look so its reads follow the same style. In the companion renames, every use of a renamed field has to be updated too, for example the pin validation checks and `RequestFocus` in the change-pin screen. A missed use is a compile error, not a silent bug.

A test should open the settings screen with empty preferences and confirm that each field shows its default. It should also check that the device id falls back to the device name. Then it should open the screen with stored values, including a lower-case `device_name`, and confirm that they appear and that the device id is upper-cased.